In the EL6224 slave's EditInitCommand, the IoLinkConfigBuilder instance is held in a local named "todo". The name reads like a leftover reminder and hides what the object is. The variable should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

EditInitCommand creates a new IoLinkConfigBuilder and stores it in a local called "todo". It then fills an IoLinkConfigBuilder.Port from the parameters. If an init command is found, it assigns todo.GetData(port) to initCmd.Data and passes the command to _slave.CoeData.EditInitCmd. The name "todo" says nothing about the object. Worse, it suggests unfinished work, so a reader may go looking for a problem that isn't there.

I'll rename it ioLinkConfigBuilder, matching its type. The variable has only two uses, the declaration and the GetData call, so the rename touches only those. The port construction, the null check on initCmd and the EditInitCmd call stay as they are. I'm not adding anything new like a shared or injected builder, because that would change behaviour. No new test is needed. Any existing test of the init command data for given port settings should still pass unchanged.